When a user picks an option in the IPC configurator, the choice does not hold. The rule processing that runs afterwards can reset it, so the IPC's order number does not change as expected. The chosen value should survive the rules, just as a value set through the order number search does.

Right now the option-selection path in the IPC service works out whether to select (Z options toggle, plain values always select) and then calls ProcessorValueHelper.SetOptionValue with only the graph, list, flag and value. Then ProcessConditionedActions runs so that dependent options and the MLFB setters update before the order number is read back. The value I set is probably not marked as a user choice, so a reset by the rules to user values throws it away, and the MLFB-setter rule for it never changes the base article's order number.

The order number search already sets values as user choices. I'll use the same call, passing index 0 and true for the user flag, instead of adding a special path. I'll also extend the comment. The toggle rule for Z options stays as it is. The IpcJobTests test should check that choosing an option value changes characters of the master order number through its MLFB setter.